The MSI install operation no longer matches the installer's current result values. Its checks for a cancelled run and a failed run still use the old outcome names, so it does not build. Cancel and failure must again be told apart from success and reported correctly.

Right now the operation runs the MSI installer and then unsubscribes MsiInstaller_ProgressChanged so that late events cannot report progress. It then branches on operationResult.ResultType. It compares that value to MsiOperationResultType.Cancel, which calls OnCancelled and returns, and to MsiOperationResultType.Failed, which reports failure with only the log path. The result type now names those outcomes Canceled and FatalError, probably to follow Windows Installer's own outcomes more closely. I map Cancel to Canceled and Failed to FatalError. I leave each branch's handling alone, and the unsubscribe stays first. Any other result value still falls past both checks, as it does today. I still need to look at whether a new member, such as a user-exit or reboot outcome, should be treated as a cancel or a failure.

The progress handler's ProgressChangedEventArgs probably now clashes with a same-named type brought in by another using. A using alias pointing at Telerik.CommonInstaller.Installation.Helpers keeps the handler signature short, so I don't have to write the full name at each use. Tests should cover three cases. A Canceled result calls OnCancelled and is not reported as a failure. A FatalError result reports a failure that carries the log path. No progress is raised once the result is known.